In the relative-within-group normalization, the common-set sums that compare a slave group to the template group handle NaN values wrongly. A template entry is added to its sum based on whether the slave value is NaN, not the template value. A NaN template value therefore poisons the template sum. Each sum should leave out its own NaN values, so the scaling between groups comes out as a usable number.

In getCommonSetSums, for each key shared by the slave and template groups, slaveQuantityBalance is added to slaveQuantitySum when the slave value is not NaN. templateQuantityBalance is also added only when the slave value is not NaN, because it tests slaveQuantityBalance again. The doc comment says this is on purpose, so that both sums cover the same pairs. The effect is that a NaN template value with a real slave value still goes into templateQuantitySum, and the whole sum becomes NaN. That breaks whatever ratio is built from it. I am changing the template guard to test templateQuantityBalance, so each sum skips only its own NaNs. I am also rewriting the comment to match.

The other way to fix it would be to require both values to be non-NaN for either sum. That keeps the paired coverage, but it is not the behaviour I am choosing here. One edge case is a sum that ends up with no entries at all, which the callers probably need to handle; I still need to look at how they do. A test should pin down the mixed case: a slave NaN with a real template value, and a template NaN with a real slave value. In both cases each sum should come out finite and equal to the total of its own non-NaN values.